The view models under BelneLia.EDR.Modules.FireViews have picked up redundant noise. Every property-bag setup writes "ElementInArray" with an explicit `(int)` cast on a literal that is already an int. In a few places, a list is stored in a throwaway local one line before it is assigned to `args.ColumnHeaders`. This clutter repeats across dozens of fields and makes the real settings, such as caption widths and visibility, harder to scan. I want these spots written plainly. The values passed, the header lists and the visible behaviour must all stay exactly the same.

In this tab's constructor, each field builds an EDRPropertyBag. It writes "TabViewModel", "Variable" and "ElementInArray", then caption settings, and then hands the bag to a factory such as EDREditViewModel.GetEDREditViewModel. The fields here include FBroof_TubeLength, FBroof_TubeOrientation, FBroof_TubeUbend, FBroof_TubeClearance, FBroof_NumTubeGroups and FBroof_FlowSequence. Every one of them passes `(int)0` for ElementInArray, while lines right beside them pass plain `0` for ImageHeight and Alignment and plain `5000` or `4000` for CaptionWidth. The cast does nothing, because the literal `0` is already an int. It only makes ElementInArray look special when it is not.

The need is readability, not a bug fix. The same `(int)0` pattern repeats in the ShieldTube and Stack tabs, so the change is worth making consistently across the FireViews files. Otherwise one tab gets cleaned while the next keeps the old style. Two results views also build a ten-entry "Stream 1, … Stream 10" list, put it in a local such as headerlist or columnHeaders, and assign it to args.ColumnHeaders on the next line. The local is never used again, so I can inline it straight into the assignment.

I must make sure behaviour cannot shift. WriteProperty probably takes an object value, so an int literal is boxed as Int32 either way. Removing the cast yields the same boxed type, and any reader that unboxes to int keeps working. If WriteProperty had overloads, say for long or short, the cast could matter for which one is chosen. But the neighbouring calls already pass bare int literals, so bare `0` resolves exactly as the other int-valued properties do. For the headers, the inlined expression is the same constructor over the same Split result. The list contents are unchanged, including the leading space on every header after "Stream 1", which the existing comments call out. The list also stays fixed at ten entries regardless of TotalRecords.

I considered tidying further while I am here. I could trim the header strings, size the list by TotalRecords, or fold the repeated property-bag boilerplate into a helper. Each of those changes behaviour or widens the scope. The header quirk is documented in comments and may be relied on by layout or column matching. I leave them all alone and do purely mechanical edits that compile to equivalent code. I also keep the caption-width comments in place, since they explain the 5000 and 4000 split between edit fields and combo boxes.

The remaining work is to apply the same edit across every FireViews file that carries the `(int)0` idiom or the throwaway header local, so the module reads uniformly. A search for `"ElementInArray", (int)` should turn up every remaining site. I should still check any ElementInArray value that is not zero, or that is cast to some other type, before touching it. A nonzero int literal would still be safe, but a cast to another type is not a no-op and must stay.

Tests should pin down equivalence. Reading ElementInArray back from a bag should give an Int32 with value 0. For the results grids, ColumnHeaders should hold ten entries, with "Stream 1" first and " Stream 2" keeping its leading space. ColumnHeaderHeight and TabViewModel should also still be set as before. A plain build plus opening each affected tab would likely catch any overload surprise.